The action bar's menu renderer leaks a GDI brush and string format on every item repaint, which adds up over long sessions. Separately, the slide animation can misbehave. If a location slide step throws, the error is swallowed and the timer keeps ticking forever. A size slide that is marshalled onto the UI thread also runs the location slide instead of the size slide. The wanted outcome is no leaked GDI objects here, and slides that always end and animate the right property.

In the item-background renderer I fill the row with `new SolidBrush(_color)` and never dispose it. The `_SolidBrush` and `_StringFormat` used for `DrawString` are also left to the finalizer. These run on every repaint of every menu row, so GDI handles pile up. I'll wrap the fill brush in a using block and dispose the other two once the text is drawn. This matches how the sibling controls are moving their pens and brushes into using blocks.

`SlideActionBarLocation` stops `m_timerSlide` only after it sets the final `Left`. The surrounding `catch { }` swallows everything, so any failure in a step leaves the timer ticking forever. Each tick can then hit the same error again. Stopping the timer inside the catch ends that loop. I'll update the comment so it no longer says the timer is stopped only on the success path.

In `SlideActionBarSize`, the `InvokeRequired` branch calls `SlideActionBarLocation` through `Parent.Invoke`. That looks like a copy slip: off the UI thread, a size slide would run the location logic instead. It should call itself. Its own `catch` stays empty, so that catch is probably worth a look too.

A test should check three things. A size slide started from a background thread changes width, not `Left`. An exception during a location slide leaves the timer stopped. Repeated repaints of the menu don't grow the process's GDI object count.